Cleanup: the UI controllers that spawn cells (loop cells, sample cells, pack cells, slides, track and chart cells) cast every `Instantiate` result to `GameObject`, using either `as GameObject` or a C-style cast. The casts are noise and hide the real return type. The same object-creation behaviour should remain, written in the clearer, typed form across the project.

In SamplesController, the loop-cell, sample-cell and pack-cell loops each instantiate a prefab and cast the result with `as GameObject` before calling `GetComponent` on it. Those casts appear to date from when `Object.Instantiate` only returned `Object`. The generic `Instantiate<T>(T original)` returns the same type as its argument, so when `loopCell`, `sampleCell` and `packCell` are typed as `GameObject` the cast does nothing. I still need to confirm those field types. If any of them is declared as `Object`, removing the cast would no longer compile, so the compiler will catch that case. I prefer dropping the cast to switching to an explicit `(GameObject)` cast, because either cast only hides the type.

The same pattern shows up in StoreController, CreateController, HomeController, CreateSampleCell, CreateLoopCell and Spectrum_New, including the overloads that take a position and rotation. I'll clean all of them together so the style matches. Nothing about runtime behaviour should change. The check is that the project compiles and that the scenes still fill their cell lists as before.